Two bugs in the MQL function wrappers. Parsing a date/time string that is empty or only spaces crashes with an index error when it should give a zero result. Converting a two-dimensional array to a string grid repeats values instead of filling each cell from its own element.

In the date/time parser, the input is split on spaces with SplitWithoutEmptyEntries and ss[0] is read at once as the date part. An empty or all-space string leaves nothing after the split, so that read throws. The time part is already guarded with ss.Length > 1, but the date part has no guard. I'll return 0 right after the split when there are no tokens. That matches the function's numeric result, and it is better than catching the exception further down. A test should check that "" and "   " both give 0, and that a date alone still parses with an empty time.

In the array conversion, the nested loops over i and j fill arr[i, j] from array[i]. So j is never used to pick the source element, and every column of a row gets the same element, taken by row index. The source is probably stored flat in row-major order, so the right element is array[i * array.Dimensions[1] + j]. I should confirm that the array indexer really uses flat indices before relying on this. A test should take a 2×3 array with distinct values and check every cell, including that null elements still become "".